The example program that prints log files has two problems. If one of the given files cannot be opened, the whole run fails with an exception and none of the other files get printed. Relative paths are also not handled the way the log window handles them. Each failing file should instead be reported on its own line on the error output, naming the path and the reason. The remaining files should still be printed, and the program should end with a non-zero exit code so scripts can tell that something went wrong.

Right now Main loops over args and passes each raw path to LogSourceFactory.CreateLogSources, then hands every resulting source to multiLogModel.OpenLog. There is no exception handling. A missing file, a corrupt zip, or anything else the factory or OpenLog throws probably escapes Main and aborts the run, so later files are never printed. The program always returns 0 once it gets past the argument check. The log window resolves files to a full path first, and this program is meant to open files the way the window does, so I pass Path.GetFullPath(path) to the factory. That needs System.IO.

I wrap each path in its own try/catch rather than one around the whole loop, so that a failure only skips that path. The catch covers both enumerating the sources and OpenLog. A .zip that yields several sources can therefore fail partway through, after some of its sources are already open; that seems acceptable. The message uses the path as the user typed it, plus ex.GetBaseException().Message, so a wrapped exception shows its root cause. Path.GetFullPath can throw too, and that also lands in the catch. I keep the existing return 2 for the usage error, track the exit code in a local, set it to 1 on any failure, and return it at the end. A test should check that a valid file and a missing file given together still print the valid file, write one error line, and exit with 1.